In the banner-weaving code, the tuple returned by `BannerDesigns.Parse` is unpacked into a variable called `basel`. The name is unclear and reads like a typo. Readers of the pattern-preview code and of the server-side validation have to guess that it holds the banner's base dye colour. Rename it to something descriptive wherever the spec is parsed. Behaviour must stay exactly the same.

Two places deconstruct the result of `BannerDesigns.Parse(spec)` into `(basel, layers)`. One is the preview method, which refuses to go past six layers, appends the picked pattern and dye, and rebuilds the spec with `BannerDesigns.Spec`. The other is `ServerWove`, which rejects a base outside 0–15 before registering and spawning the patterned banner. In both, `basel` is the base colour index, and the name gives no hint of that. I'll rename it to `baseColor` in both places, because that matches how the value is checked against the 16 dye indices. Renaming it in only one method would leave the two inconsistent.

This is a local variable rename only. The bounds, the layer-count limits, the pattern checks and the calls to `Spec` and `ServerRegister` all stay as they are. I should make sure no other use of `basel` remains inside those two method bodies, so it still compiles. Nothing outside is affected, because tuple deconstruction names are local. A test would only need to confirm that preview specs and server validation produce the same results as before. No new behaviour needs to be pinned down.